The world job test classes each carry their own private copies of the same small helpers: loading the pilot zone file, hashing a content id, stepping a simulation with commands that must all be accepted, and stepping it n times. The copies can drift apart and make every new test file longer. There should be one shared definition that every test class, including ones not derived from the pilot world base, can use.

Right now BestiaryJobTests keeps its own static Pilot zone file, its own H wrapper around ContentId.Hash and its own static Ok that steps a Simulation and asserts every command's RejectCode is null. DungeonJobTests, DungeonObjectJobTests and DescentJobTests repeat H, Ok and Steps word for word. GearJobTests redeclares Ok even though it derives from PilotWorld, and CraftJobTests has a one-command-per-step variant named Run. PilotWorld already holds Pilot and H, but they are protected, so classes that do not inherit from it cannot reach them.

My plan is to make Pilot and H internal static on PilotWorld and add static Ok, Steps and a one-per-step OkEach there. Non-derived classes then import them with using static, which keeps call sites like H("...") and Ok(w, ...) unchanged. Derived classes pick them up by inheritance. I am not making BestiaryJobTests derive from PilotWorld, because that would give it an instance _w it does not want. The instance Ok on PilotWorld can forward to the static one. The tests themselves are the check, so they should pass unchanged.